When the scene helpers build the garage and gameplay scenes, some scripts end up with their serialized fields left empty. Filling starts from the top-level objects and walks down, so a script on an object that cannot be reached that way is skipped and later fails on a null reference. Every script in the built scene should get its public and serialized fields populated, however the objects are parented. Both scenes also repeat the main camera setup and the full-screen "Rotate" drag area by hand. They should share one setup so they cannot drift apart.

Right now both scene builders end the same way. They take a snapshot of `PlayerLoop.AllObjects`, keep only the objects whose `transform.parent` is null, and call `Fill(root)` on each. `Fill` then collects scripts with `root.GetComponentsInChildren<MonoBehaviour>(true)` and, for every instance field that is public or marked `SerializeField` and not declared in a `UnityEngine` namespace, fills in a value. So whether a script gets filled depends on the transform hierarchy. It has to sit under some object that has no parent, and `GetComponentsInChildren` has to actually walk down to it.

That coupling is the weak point. If an object's parent chain does not end at an object in `AllObjects` with a null parent, or the hierarchy walk does not reach every descendant, the script is silently skipped and its references stay null. `PlayerLoop.AllObjects` already lists every object the scene owns, so the list the builders use to find roots can also be the list of everything. I want `Fill` to take no argument and read every object's `MonoBehaviour` components directly, using `GetComponents(typeof(MonoBehaviour))` flattened over `AllObjects`. A script gets filled because its object exists, not because of where it hangs in the tree.

Two details matter. First, `Fill` probably creates new objects while assigning fields, so the query has to be turned into a list before the loop starts. Otherwise I would be enumerating a collection that is being changed. The old code already took a snapshot of the roots for this reason, and I keep that by snapshotting the components. Second, `GetComponentsInChildren` was called with `true` so inactive children were included. Reading components from every object in `AllObjects` should still reach inactive ones, assuming that list keeps inactive objects, which is worth checking. Each object is visited once, so no script is filled twice. With roots, a script could not have been reached twice either, since an object sits under only one root.

The same two call sites also share another duplicate: both add a "Main Camera", tag it `MainCamera`, and separately call `RotateArea()` to add the `BoxCollider2D` tagged "Rotate" that covers the screen. The gameplay builder does this with unrelated setup in between. I'm folding the camera creation into that helper so that it returns the camera and always brings the drag area with it. Each builder then does its own work on the returned camera: a `DragMouseOrbit` in the garage, and `CarCamera`, `ScreenResolution` and so on in gameplay. The objects created are the same as before. Only the order changes slightly in gameplay, where the rotate area now appears right after the camera instead of after `CameraGameplay`. Since `Fill` runs at the end, that order shouldn't matter.

Nothing outside this class should need to change, because `Fill` and `RotateArea` are private and static. Still, I should search for any other caller of either one.

A test should build each scene and assert that no `MonoBehaviour` in `PlayerLoop.AllObjects` has a null public or `SerializeField` field that `Fill` is meant to cover. It should include a case where a script sits on an object that is not under any top-level object. It should also check that each scene has exactly one camera tagged "MainCamera" and exactly one collider tagged "Rotate", sized to the screen.